The generic game base class has a misleadingly named helper, `_initControllers`, which only builds and returns a game key. It does not initialise controllers. The SAAT game calls it, and its match-start code also keeps redundant local aliases. Clean these up so each call reads as what it does, with behaviour unchanged.

`_initControllers(GameType, string)` returns a string key, built differently when `GlobalConfig.DemoMode` is on, and callers pass that key to `GetGeneratedGame<Controller>`. The name suggests a side effect that probably does not exist, so readers of `_PlayGame` could think controllers are being created there. The base helper is being renamed to `GetGameKey` along with its other callers, so in SAAT I switch the `_PlayGame` call to the new name and keep the same `gameType` and suffix. The suffix stays "" when `_impulsive` is set and "-s" otherwise.

In the match-start method, `ufoGameDef` is the same reference as `gameDef`, and `UfoTaskGameCtrl` is just a cast of `rawCtrl`. I set `TrialsUsingAllRules` directly on `gameDef` and call `StartMatch` on the cast inline, with the same arguments. Behaviour should not change. I still need to grep for leftover `_initControllers` references elsewhere. A test should check that the keys and the started game definition match what they were before.